When the transfer check runs and the arrangement table is missing, or an exception is thrown, the input areas and the loading panel stay locked. The operator is left with a frozen form and can't retry or carry on. In those two failure cases the form should come back to a usable state.

Right now CheckIfTransferedDone disables gbMain, groupBox2, panelInformationBusa and the other input panels as soon as flagValidate is false. It expects the tInterval timer to re-enable them once the job finishes. Two paths never reach that timer. The first is the branch where the arrangement table isn't found, so the timer restart is skipped. The second is the catch block, which only writes to the error log. In both cases the panels stay disabled and panelLoad stays visible, and nothing in this method undoes that.

I'll add a small helper that turns all six controls back on and hides panelLoad. I'll call it from the missing-table branch and from the catch. I'm keeping it as a method rather than copying the assignments into two places, so the two paths can't drift apart. The timer path stays as it is, and the comment needs updating to match. One open question is whether the timer's completion handler uses the same set of controls, and that still needs a look. A test should force each failure path and check that every panel ends up enabled and panelLoad ends up hidden.